Tidy up some needless code in the main menu script. The zone 5 and zone 6 lock-tag lookups call ToString() on string literals, and the store-entry path stores a component array in a temporary only to check its length once. Neither does anything useful, and both make the code harder to read. The behaviour must stay exactly the same: the same objects are shown or hidden and the coin value is refreshed under the same condition.

In the zone-selection setup, the code finds "Zone5" and, when the unlock condition holds, "Zone6" under the Buttons object, then switches off their LockTag children. Both lookups pass "Zone5".ToString() and "Zone6".ToString(). Calling ToString on a string just returns the same string, so the calls are noise. They are probably left over from a loop that once built the names from a number. Removing them gives FindChild the same argument as the neighbouring lines that fetch the Tag child. I am not caching the zone transform or restructuring the unlock logic here. That would be a larger edit, and the goal is only readability with no change in behaviour. The null behaviour of FindChild does not change either, since the name strings are identical.

In the store-visit path, the code builds the `_c` array from nextObj.GetComponents(typeof(SetCoinValue)), reads its Length once, and never uses it again. I am inlining that check into the if condition. Calling GetComponent<SetCoinValue>() and testing for null would be neater, but I am keeping the existing GetComponents length test so the condition is exactly the same as before. `_c` probably has no other use, but I still need to check the rest of the method to be sure. A test only needs to confirm that zone 5 and zone 6 still lose their lock tags as before, and that setCointValue still runs only when nextObj has a SetCoinValue component.